The data-access singleton offers no way to reach the import ticket queue, the dies groups, the transport costs, the order history or the standard cost queue and list. As a result, the cron service and the tests cannot drive the daily import chain, the CSV import or the standard-cost work through the shared proxy. Those tables should be reachable from the proxy like the existing views.

DtProxy today holds one public table adapter per table or view, for example taVSCli, taVSItm and taVSRM for the selection views. Callers reach the data through the shared instance. The tests call DtProxy.man.taImpTL.getPending, InsertQuery and processQueue, and the service timer probably runs the import chain through the same proxy. Without matching fields, none of that compiles. So I am adding public fields for Import_TicketListTableAdapter, DiesGroupTableAdapter, TranspCostTableAdapter, OrdersHistTableAdapter, StdCostQueueTableAdapter and StdCostListTableAdapter, each created inline with the existing ones. Keeping the same style means I add no lazy creation and no separate factory, and the adapters share the proxy's lifetime.

The adapter classes themselves, Import_TicketListTableAdapter's queue methods in particular, still need a check to be sure they exist with those names. The tests should pin down the proxy-driven paths. The service's two timer ticks should finish the chain with no pending tickets, and a chained ticket should fail when its predecessor failed.